The light-effect coroutines Lichtwechsel and strobo each compare their on/off flag against a throwaway local variable that is always true. That makes the loop conditions harder to read than they need to be. They should test the flag directly, with no change in behaviour.

In Lichtwechsel and strobo, each coroutine declares a local bool named running, sets it to true and never reassigns it. The while loops then test lichtwechselan == running and strobe == running. Since running is always true, the conditions are the same as lichtwechselan == true and strobe == true. The local adds nothing and hides what the loop depends on, so I will drop it and compare against true directly. In strobo the color assignment that sits between the declaration and the loop stays where it is.

I could shorten the conditions to just while (lichtwechselan) or while (strobe), but comparing to true keeps the form closest to the current code and reads plainly. The loops exit at the same moment as before. They still depend on the flags being turned off somewhere else, which probably happens in other methods in the class. Nothing else in these methods needs to change. A check only has to confirm that each loop runs while its flag is true and stops once the flag is set to false.